The local variables that build a room number from a card read (j1, j2, j3) say nothing about what they hold. Give them names that say which part of the eight-digit room number each one carries, so the read path is easier to follow. Behaviour must not change.

After ReadCardInfo fills Info, this branch pads nBuildingID to 2 digits, nFloorID to 2 and nRoomID to 4. It joins them into card.RoomNO in the same 8-digit form the card-making path parses, for example "01020101". The temporaries j1, j2 and j3 make the reader check the comment and the PadLeft widths to learn which field is which. The other lock drivers in this set of changes are getting the same treatment, with buffers renamed to roomNO, the card-number int to cardNO and the time string to s_timestr. I'm naming these building, floor and room so they match.

I'm only renaming. I could fold the three pieces into one format expression, but that touches the padding logic for no gain, so the widths and the order stay exactly as they are. No callers are affected because these are method locals. A test should pin the concatenation order and widths: building 1, floor 2, room 101 gives "01020101".